The test base's multi-command `Play` does not reliably run every command. Depending on how the runtime evaluates the query, earlier commands such as the language and start clicks can be skipped, so tests silently start from the wrong screen. Every command should play in order, returning the last output. Tests also need a short way to sort a domain's topics into File or Trash from the domain summary.

Right now `Play` is `commands.Select(Player.Play).LastOrDefault()`. That puts side effects inside a lazy projection. On an array, the LINQ in current .NET probably has a fast path for `LastOrDefault` that calls the selector only on the final element, so every command before it never reaches `Player`. `Boot` already relies on `Play` with three commands, and the new rules tests will too, so this has to be fixed. I am replacing it with a plain `foreach` that plays each command and keeps the last output. An empty call still returns null, as `LastOrDefault` did. I prefer this to forcing evaluation with `ToList().Last()`, because the explicit loop makes the ordering and side effects obvious and does not depend on LINQ internals.

For sorting, I am adding a `Sort(domain, params bool[] keep)` helper. It opens `DTI_domain_<domain>`, clicks `GeneralClick`, and then, for each flag, drags one topic to File or Trash. I re-read `Find("Draggable").transform.GetChild(0).name` on every iteration, because each drag probably removes the dragged topic, which moves the next one to the front. The caller orders the flags to match the topics, with the additional topic last. A test should check that a multi-command `Play` really performs the earlier clicks, for example that `Boot` reaches the intro screens.